The Part024Tests OK-button test dismisses any message box with its own inline timer loop, duplicating the close-and-collect logic another test class uses. It should share one helper, so message-box handling stays consistent and failures report the texts shown, not only a count.

Right now the test sets TabType back to index 0, then builds its own Timer. On each tick it closes every open form whose type name is "MessageBoxForm" and bumps iShown. It then asserts iShown is 0. This duplicates the Messages function that Part004Tests keeps as a private shared helper. That helper is stricter: it checks Visible, reads msgbox_text by reflection and falls back to the form's Text, closes one box per tick, and stops and disposes the timer in a Finally block. The inline version disposes its timer through Using rather than a Finally, and it only counts boxes, so a failure never says what was shown.

I'll move Messages into the Dialogs module as a Friend function and drop the private copy from Part004Tests. Its callers there should then resolve to the module version, though that still needs a check. Then this test becomes Assert.Empty on Messages(PerformClick). Given the timer interval, a message box that opens and closes in under about 50 ms could still slip past. That was also true before. The test should pin down that pressing OK on the first tab shows no message box at all.